The game freezes when a map's random-colour weights leave chameleon bubbles nothing to pick. If a map weights only one colour, chameleons changing colour during play hang the game. If a map weights no colour, loading a chameleon hangs. Both should finish with a sensible colour.

Two places draw a chameleon colour, and both retry until the draw is acceptable. In the colour-change loop near the top, the code draws a type and, if it matches the bubble's current type, decrements i and continues so the bubble gets a different colour. If ratio has exactly one non-zero entry, the draw probably always gives that one colour. A chameleon already on that colour then redraws forever. At map load, the chameleon branch redraws randomCnt while ratio[randomCnt] is 0. If every entry is 0, that loop never ends.

I want to keep the retry loops and only relax their exit conditions. In the first loop I skip the "must differ" rule when exactly one ratio entry is non-zero, so the bubble keeps that colour. I am not sure how an all-zero ratio draws there, so that case still needs a look. In the load loop I accept the first draw when no entry is non-zero, still offsetting CAMELEON_BLUE by it. A test should cover both cases. With ratio weighting a single colour, a shot at Cell(16, 8), away from the CAMELEON_RED at (8, 8), should leave the game playable and the bubble still CAMELEON_RED. With an all-zero ratio, InitMap on a chameleon entry should produce exactly one bubble in the CAMELEON_BLUE to CAMELEON_YELLOW range.